The news-and-settings test that switches the fuel type to "Typ 2" waits on the map in a needlessly convoluted way. Its polling conditions hop onto the UI thread themselves, which probably duplicates what the fixture's polling helper already does and risks stalling the wait. The waits should read the map directly. The test should still check the same behaviour: the map moves back to the user and shows each pin once. The file also carries an unused import that should go.

Right now the test moves `map` to a region around longitude 11.4615 and then polls with `AppFixture.Until`. Inside the condition it calls `AppFixture.OnUi` to read `map.VisibleRegion.Center.Longitude`. The second wait wraps the longitude check in `OnUi` too, and then calls `Pins()`, which makes another `OnUi` round-trip. I think `Until` probably already evaluates its predicate in a context where touching `map` directly is fine. If that is right, the nested `OnUi` calls are redundant at best, and at worst they block waiting on a thread that is busy running the predicate. I still need to confirm how `Until` runs its condition before I rely on that.

So I'll have both wait conditions read `map.VisibleRegion` directly. In the second one I'll replace `Pins().Contains("Du")` with `map.Pins.Any(p => p.Label == "Du")`, so nothing in the loop goes through `OnUi`. The conditions themselves stay the same: first the longitude drops below 11.5, then it is back above 11.5 and a "Du" pin exists. `Pins()` stays in use for the final assertion, which runs outside `Until` after the one-second delay and must still marshal to the UI thread. That assertion still expects exactly `["104", "Du"]`. The `Microsoft.Maui.Controls.Maps` import looks unused, since `MapSpan` and `Distance` come from `Microsoft.Maui.Maps`, so I'll drop it and check that the file still compiles.